The spline-points dialog still depends on the old VALSANO library. It inherits its window base from there and uses VALSANO helpers to convert dates and to check numbers and dates. The project is moving to the KS library and the VALSANO one is going away, so this form stops building once that reference is dropped. The dialog should build against the KS library and keep its current behaviour. The X minimum and maximum must still round-trip in both number and date mode, and invalid entries must still be rejected with the same messages and focus.

Right now frmAddSplinePoints derives from VALSANO.VisualStyles.VistaWindow. The XMin and XMax properties go through VALSANO.Common.clsDoubleConvert when the axis holds dates. In date mode the setter writes the value as text in the "G" format and the getter reads it back with Convert.ToDateTime. The validation routine calls VALSANO.Common.Strings.IsNumeric or IsDate on txtXMin and txtXMax. On failure it shows Valid01 or Valid02, focuses the field and returns false. All of these references are fully qualified, and the form has no using for VALSANO. So the dependency sits only in those call sites and the base class.

The need is the switch from VALSANO to the KS library across the application. The form has to reach the same services under KS: VistaWindow in KS.VisualStyles, and clsDoubleConvert and Strings in KS.Common. KS.Common.clsDoubleConvert maps dates to and from OLE Automation dates. KS.Common.Strings.IsNumeric and IsDate parse in the current culture. The goal is for them to accept exactly what Convert.ToDouble and Convert.ToDateTime accept, so a value that passes validation never throws in the getter. I should still confirm that the OLE date mapping matches how the old library stored dates, so that graphs saved earlier keep their x values.

There are shorter routes. The InterReg namespace now has its own clsDoubleConvert wrapper that is reachable without a qualifier. There are also global IsNumeric and IsDate extensions on string. I prefer to keep the fully qualified form and only swap the root, for three reasons. It matches how this file is written already. It keeps the edit mechanical. And with an InterReg.clsDoubleConvert now in scope, an explicit KS.Common prefix makes it obvious which class is meant.

The edge cases are in the text round trip. A date written with "G" has to parse back in the same culture, and IsDate has to agree with Convert.ToDateTime on it. For numbers, IsNumeric allows thousands separators and exponents, which I believe Convert.ToDouble also accepts. I'll check that, because if they disagree the getter throws after validation has passed. The checks on null and empty text should also still reject.

The other forms move the same way: frmImportOptions, frmZeroCrossings, frmTangent, frmTrendMedian, and the code that fills pointsX from DataRows. This form's designer partial still needs a look for leftover VALSANO references, as does the project's assembly reference. A test should set XMin and XMax in both modes and read back equal values. It should also feed non-numeric text, non-date text and text with thousands separators through the validation, and check that it returns false only where Convert would fail.